The timer page in the runtime components should log a line for each timer tick that runs longer than its elapsed threshold. Refreshing the page again with no new overrun should not repeat that line. Nothing pins this down today. The page feeds diagnosis of slow ticks, so a wrong count or duplicated lines would mislead whoever reads it.

The test sets up a `MultimediaTimer` with a `Period` of 5 and a `Tick` handler that sleeps 10 ms, so every tick overruns. It wraps the timer in a `TimerViewModel` with `ElapsedThreshold` set to 5. I start the timer and poll until `OverflowCount` is no longer zero, giving up after 5 s. Then I stop it and sleep briefly so a tick still in progress can finish. Waiting on the counter, rather than a fixed sleep, keeps the test from depending on how fast the machine schedules ticks.

I then call `UpdateTimerInfo` twice. This checks that the second refresh, with no new overrun, adds no line. `OverflowContent` should hold exactly one non-empty line, and that line should mention "#" plus the timer's current `OverflowCount` followed by " elapsed". `ElapsedTime` should be at least the threshold. Splitting on `Environment.NewLine` with empty entries removed assumes the page separates entries that way, which probably still needs a look in the view model. Several overruns may happen before the timer stops, so the test only checks the latest count, not the first.